Calling DownCast on ShapeUpgrade_ConvertSurfaceToBezierBasis with an object of another type currently returns a wrapper around a null native pointer. It should return null, so callers can use an ordinary null check to tell whether the cast succeeded. Other wrapped classes need the same fix.

Right now DownCast passes whatever the native ShapeUpgrade_ConvertSurfaceToBezierBasis_DownCast returns straight into the constructor with ownership set to true. When the underlying handle is not of this type, the native side probably hands back a zero pointer. The caller then receives a non-null C# object that wraps nothing, and a call on it will probably fail later and a long way from the cast. I plan to store the pointer in a local IntPtr first. If it equals IntPtr.Zero I return null, otherwise I construct as before. The pending-exception check runs afterwards, as it does now.

Another option is to make the constructor reject zero. I won't do that, because other code probably relies on the constructor accepting any pointer. The same pattern has to go into every generated DownCast: the Law, TDataStd, ShapeFix, Geom, OpenGl and V3d classes all get it. Some of those files declare the local as nint, and that type needs a check too. A test should downcast a mismatched transient and assert null, then downcast a matching one and assert non-null.